The dialog tests each build and dispose their own Konfigurator window and switch ModbusModule.Paused off at once. A fresh window starts by looking for the module, and with no module attached that first look pauses. Every test pays that cost, and it can overlap the live run the test starts. The tests should share one window whose startup has already settled before any test takes Paused off.

Right now Live makes a new Konfigurator inside a using block, calls CreateControl, sets ModbusModule.Paused to false, runs the test, and sets Paused back to true in a finally. So every dialog test gets a fresh window. That window's first look for the module happens while Paused is already off. With no module present, that look pauses, which probably slows each test and tangles window startup with the handler the test is driving. I want the startup to happen once, and to finish before any test touches Paused.

I'll use an xUnit class fixture. It builds a single Konfigurator, calls CreateControl, then pumps Application.DoEvents so the first look runs to completion. It disposes the window once at the end. DialogTests takes the fixture in its constructor and keeps the window, and Live becomes an instance method that only toggles Paused around the test. I prefer this to fixing per-test creation because it removes the repeated startup completely. The cost is shared state: dialogs opened in one test must close before the next, so the When timer answering modal forms matters more now. The Paused=true reset in the finally still needs to hold between tests, and it does.